In the Classic game page, inviting players from the connected players' list does nothing useful outside a match: the invitation never starts a room through the usual game start dialog. The list also goes stale while it is open, because room player updates don't reach it. Inviting from the list should open the normal room creation flow with those players preselected, and the open list should stay current.

The page already has a CreateRoom overload that takes a client, bot level, delayed and matchmaking flags and the players to invite, and it forwards everything to ConnectedMenu.ShowGameStartDialog. The connected players' list calls a CreateRoom that takes only the invited players, and the Classic page doesn't override it, so such an invitation never reaches that dialog here. I'll override that params OnlinePlayer[] overload and delegate to the existing one with OnlineClient, bot level 0, not delayed and not matchmaking. That reuses the same dialog rather than adding a separate invitation path. I should check that OnlineClient is set whenever the list can be open.

In RoomPlayersInfosMessageReceived, only the Classic players dialog is refreshed today. I'll also look up ConnectedPlayersDialog by its DIALOG_ID and, if it is open, call Update with the new infos. The null-conditional keeps this harmless when the dialog is closed. A test should pin two things. First, inviting from the list opens the start dialog with those players and without matchmaking or delay. Second, an open connected players' dialog reflects a RoomPlayersInfos message.